The start and end point handles of line-style auto-form figures need to follow the same editing rules as the resize handles on the other figures. Today the line figure checks for its own "editing" state and reads its resize cursors from a static source. Both now disagree with the shared behaviour setting the rest of the auto-form editor uses. As a result, the line figure can either fail to build or ignore drags on its endpoints. Dragging an endpoint in the default mode should move it, just as it resizes the other figures.

Right now both endpoint drag handlers, m_oStartPointThumb_DragDelta and m_oEndPointThumb_DragDelta, only act when AutoFormContainer.Behavior equals AutoFormContainer.BehaviorState.Editing. The rectangle-style figure's corner and edge handlers are being switched to compare against AutoFormBehavior.None. So the container's Behavior probably now uses the shared AutoFormBehavior type. If so, this nested-enum comparison is stale and either no longer compiles or never matches. I could add back a separate editing value, but then the line figure would follow a different rule from every other handle. Instead I'll compare against AutoFormBehavior.None, so all figures respond to drags under the same condition.

The cursor choice stays as it is: NE-SW when dM is below zero, otherwise NW-SE. I'll read both cursors through this instead of the static AutoFormFigure members, which assumes they're reachable from the instance, probably through the base class. I still need to check that. After that, the SharedElements.Shapes and SharedElements.Utils usings look unused, and I'll drop them. The swapped dChangeX/dChangeY naming in the drag handlers is left untouched.

A test should pin down three things. Endpoint drags move the point when the behaviour is None. They are ignored under any other behaviour. The cursor follows the sign of dM.